The ValidacionCFE structure still carries a REST wrapper class that duplicates the SDT's JSON shape. It is an extra data contract named "ValidacionCFE", with its own Encabezado and CFE members and a deserialization hook. As far as we know, nothing exposes this SDT over REST any more, so the wrapper is dead weight that has to be kept in step with the SDT. The same cleanup is happening to other SDTs in the project. We want SdtSDTValidacionCFE to stand on its own without the wrapper, and the project must still build and behave as before.

Today SdtSDTValidacionCFE_RESTInterface derives from GxGenericCollectionItem<SdtSDTValidacionCFE> and carries a DataContract named "ValidacionCFE" plus GxJsonSerialization("default"). It exposes two members, both with EmitDefaultValue=false. Encabezado consults sdt.ShouldSerializegxTpr_Encabezado_Json() before touching the lazy getter, so no empty header is created just to serialize it. CFE consults sdt.ShouldSerializegxTpr_Cfe_GxSimpleCollection_Json() in the same way, and its setter loads the incoming items into the collection that sdt.gxTpr_Cfe creates on demand. An OnDeserializing hook makes sure an SDT instance exists. None of this logic lives on the SDT itself. It only decides how the wrapper renders, so deleting the class leaves the SDT's own members and ShouldSerialize methods alone.

I am removing the whole class, not trimming members, because a half-empty wrapper would still advertise a contract nobody serves. I keep the "Rest interface" and "Rest Properties" region markers in place, empty. The sibling SDTs being cleaned the same way keep theirs, so the files stay uniform and a later regeneration fits.

Before deleting, I need to search the project for SdtSDTValidacionCFE_RESTInterface: REST service classes, GxGenericCollection<...> instantiations, and any reflection-based lookup by type name. Any of these would break only at run time or at compile time. The wrapper also references SdtSDTValidacionCFE_Encabezado_RESTInterface and SdtSDTValidacionCFE_CFEItem_RESTInterface. Those may now be unreferenced and probably belong in the same sweep, but I will check before touching them. Testing should confirm that the solution compiles. Plain JSON serialization of SdtSDTValidacionCFE should still omit an absent header and an empty CFE list. Any endpoint that was thought to return ValidacionCFE should be exercised to prove it does not depend on the wrapper.